The cat-flight play test finds its QueueManager with a scene-wide FindObjectOfType search. It should use the manager of the level it has just entered, so it cannot pick up a stray or leftover manager from elsewhere. It should also read more directly.

Right now the test calls StartGame and then EnterLevel, throws away what EnterLevel returns, and later fetches the QueueManager through Object.FindObjectOfType. That global search returns whichever QueueManager Unity finds first. If another level object is still around, for instance one left over from a previous test or kept alive across loads, the test could tune moveSpeed and read remainingCats on the wrong instance. EnterLevel probably returns the level object it created, so I can take the QueueManager from that with GetComponent, which ties the test to the level under test.

This assumes the QueueManager sits on the same object EnterLevel returns rather than on a child. I still need to check that, because otherwise GetComponent returns null. Nothing else in the test changes: moveSpeed is still set to 30f, and the remainingCats[0] and remainingCats[1] lookups and their assertions stay the same. The test keeps pinning one contact turn, the next cat loading, and the cat coming to rest on the floor.